Across the SolraVio scripts, zero vectors are spelled out by hand as `new Vector3(0f, 0f, 0f)` or `new Vector3(0, 0, 0)`. The degrees-per-radian factor also appears as a bare literal, 57.29578f. This makes the code noisier and harder to read. It also invites small mistakes when the values are copied around. The goal is to use Unity's named equivalents so the intent is obvious at a glance. Behaviour must stay exactly the same.

In this file, the block that attaches background effects to a level instantiates three kinds of particle transform. One goes behind each coin in lvl.Coins, one behind lvl.Carrot when it exists, and one is the hole-save particle parented to lvl.Flag. Each Instantiate call passes `new Vector3(0f, 0f, 0f)` as the spawn position. The position barely matters here. Right after spawning, each transform is reparented. For the coin and carrot effects, localPosition is then reset to Vector3.zero. So the file already mixes both spellings of zero within a few lines. Swapping the Instantiate argument for Vector3.zero makes those lines consistent. It yields the identical value, so spawn position, rotation, parenting and naming all stay as they are.

Other files need the same cleanup. The theme button reset and the trail reattachment in the punch logic should use Vector3.zero. The hard-coded 57.29578f in the rot_z calculation should become Mathf.Rad2Deg. Its comment should then drop the explanation of the magic number and keep only the (0, 1) → 90 degrees note. I am not adding a shared helper or constant of my own, because Unity already provides named values for both. There is no logic change to test. If anything, a check that the spawned particles still end up at their parents' local origin, and that an upward cursor direction still yields a 90-degree rotation, would confirm nothing shifted.